The debug menu pages (stats, weapons, missions) pass an explicit empty GUILayoutOption array to every GUILayout call that takes no options. This allocates a throwaway array on every GUI pass and clutters the code. The calls should read cleanly and behave exactly as before.

In the stats page's OnGUI-style drawing code, the "Stats Manager not found." label, BeginScrollView and the per-key BeginHorizontal each get `new GUILayoutOption[0]`. GUILayout's option parameter is a params array, so leaving it out gives the same empty options. The layout result is unchanged, but the explicit form creates a new array on every call, every frame. The calls that already pass real options, such as the GUILayout.Width(100f) ones on the key label and TextField, stay as they are.

I could cache one static empty array and pass it everywhere. That also removes the allocation, but it keeps the noise, and omitting the argument is the idiomatic form. The weapon and missions debug pages have the same pattern on their Label, Button, BeginHorizontal and BeginScrollView calls, so I am cleaning them up together for consistency. This is a behaviour-neutral change, so the main check is that each page still draws the same way and that stats editing keeps working.